This part of the accounting reporting code no longer builds. It still refers to enum members under names that the enum definitions apparently no longer carry: the report types, the header/footer program flags, and the outline type used to find BWA outlines. Other parts of the code spell the same members differently, for example the asset report as Anlag here and Anlagen elsewhere. Every place should use the current names so the project compiles and each report type keeps mapping to the same header/footer program, report class, settings class and visibility rule as before.

This file uses the report-type enum in several places. In two spots it ORs a header/footer program flag into headerFooterProgramm, one flag per type: Fibu, Bilanz, the asset report and Stamm. It picks a BWA outline automatically when exactly one exists for the Mandant. For the asset report it casts the settings to ReportSettingsAfA and branches on WertHerkunft. A factory creates ReportAfA for that type and builds ReportSettingsAfA from its AfAType. The same type is also checked to hide asset reports for online users. All of these refer to ReportTypes.Anlag, Gliederungstyp.Bwa, and HeaderFooterProgramms members named Fibu, Bilanz, Anlagen and Stamm.

The problem is that these names probably no longer match the enum definitions. The view code has the same issue: it switches on ReportTypes.Anlagen, which means the asset report was already spelled two different ways across files. That alone shows the references were drifting. The fix I want is for every reference to use the names the enums declare: ReportTypes.AfA, Gliederungstyp.BWA, and HeaderFooterProgramms.AuswFibu, AuswBilanz, AuswAfa and AuswStamm. The behaviour of each branch should stay the same, and only the identifiers should change.

I could instead add the old names back to the enums as aliases with the same values. I'm rejecting that for two reasons. First, HeaderFooterProgramms is combined with |=, so it is a flags enum, and duplicate members in a flags enum make ToString and debugging output confusing. Second, the other files are already being moved to one canonical spelling, so keeping two names for each member would let the drift come back.

I can't do this rename blindly. Before I switch the header/footer mapping, I need to confirm that AuswFibu, AuswBilanz, AuswAfa and AuswStamm carry the bits the old members were meant to carry. Otherwise a report could pick up the wrong header/footer program without any compile error. Both switch blocks have no default branch, so any type that isn't listed adds no flag. That stays true, and both copies have to be renamed together so they don't diverge. I also need to check whether any of these enums are saved by name, in report settings or in outline records. If they are, stored values under the old names would stop parsing. If they are stored as numbers, only the source changes.

The rename reaches beyond this file, and the compiler will point out the rest. In the view code I have to rename the Ueberschrift kinds, the TextTyp used for header/footer text, the Kostenstellen and Kostentraeger lists on the Baustein (which now take int), and ReportTypes.Anlagen. In the KKE code, GesellschafterHaftungsart and BuchungBilanzTypen change. In the data code, the XBRL section names change. Each of these needs a check that the new member means the same thing as the old one, not just that the code compiles.

Tests should pin down four things. For each of Fibu, Bilanz, AfA and Stamm, the resulting headerFooterProgramm should contain exactly the matching program flag, and this should hold in both places where the mapping is built. The factory should return ReportAfA and ReportSettingsAfA for ReportTypes.AfA. With exactly one BWA outline, it should be selected automatically, and with none or several the id should stay unchanged. Finally, an online user should still not see the asset report.